The backflip achievement leaks from one game into the next. Once a player backflips, every later game also reports the achievement as earned, even one with no backflip. Stale subscriptions can also pile up. Each game should count only its own backflips.

Right now OnGameStart stores the player id and subscribes FlipDone to the BackFlip event. It never clears m_ok, and it relies on OnGameDestroy to drop the subscription. A flag set in one game therefore survives into the next, and OnGameFinished keeps returning 1. If OnGameStart runs again before the old subscription is disposed, a second subscription is created and the first stays live. The fix is to reset m_ok to false at the start of each game and to dispose any existing m_event before subscribing again. That makes OnGameStart self-contained and stops depending on callers always calling OnGameDestroy in between. The OnGameFinished comment should change to say "this game" instead of "since subscribing".

A test should cover three steps. First, a game where a BackFlip message for the local player arrives should report 1. Second, a fresh OnGameStart on the same instance with no backflip should report 0. Third, after OnGameDestroy, a further backflip message should not change the result from 0, which shows no old subscription still reaches the instance.